The mesh-generation code for the ring-shaped surface is hard to read. Its locals carry meaningless names like array, array2, array3, num, num2, vector, vector2 and vector3. In GetRandomUv the fresh candidate is even called previousUv, so it is easy to confuse with the _previousUv field it is compared against. Anyone tweaking how the surface strip is built has to reverse-engineer what each variable holds. Give these locals names that say what they contain. Behaviour, randomness and the generated mesh must stay exactly the same. Other gameplay scripts with the same problem are being tidied in the same pass.

The surface component builds a ring out of LinesCount quads. GeneratePoints walks around the circle in equal angular steps of 360f / LinesCount. For each step it jitters the angle by a fraction of that step, scaled by MainPointRandom.x. It jitters the radius around _field.SurfaceRadius by MainPointRandom.y. It then derives an inner and an outer point Width/2 below and above that radius, each with its own angle and radius jitter from WidthPointRandom. GenerateMesh then fills vertex, UV and triangle buffers one quad per segment and wraps the last segment back to index 0. SetVertices, SetUVs and SetTriangles each compute a base offset into those buffers. The logic is fine, but almost every local is named num, num2, arrayN or vectorN, so none of this is visible from the code itself.

The worst case is GetRandomUv. Its loop variable is named previousUv, yet it holds the newly rolled UV. That UV is compared against the _previousUv field and then stored into it. A reader can easily conclude that the method compares a value with itself. I'll rename it to uv, so the loop reads as "roll a uv until it differs from _previousUv". The do/while structure and the Random.Range(0, 2) calls stay as they are.

In the buffer helpers, the offset i1 * 4 is the first vertex of the quad, so firstVertex fits. SetTriangles has two offsets. i1 * 6 is the first slot in the index buffer, so I'll call it firstIndex. i1 * 4 is again firstVertex. Naming both makes the triangle pattern (0,1,2 and 0,2,3 relative to firstVertex) read naturally. In GenerateMesh, the three buffers become vertices, uvs and triangles, which matches the names of the Mesh properties they are assigned to. In GeneratePoints, the step size becomes step and the jittered angle becomes angle. The three vectors become mainPoint, innerPoint and outerPoint, mirroring the _mainPoints, _innerPoints and _outerPoints fields they feed.

I'm deliberately keeping this to renames only. The code invites other tidy-ups, such as a helper for the repeated PolarToCartesian jitter expression or using the modulo operator for the wrap index. I'll leave those alone. Any reordering of the Random.Range calls would change the random sequence and therefore the generated shape. The point of this pass is that the output is identical. The evaluation order of every Random call must stay as it is now: angle, then length, then inner, then outer. The parameter name i1 and the existing comments are also left unchanged.

The same kind of cleanup is happening in neighbouring scripts. The coin's polar offset vector becomes polarPosition. The Terminator's tween start vector becomes startPosition. In FieldManager.ToPolar, an out-local named _sourceHeight looks like a field because of its underscore, and becomes sourceHeight. None of these renames touch fields or public signatures, so callers and serialized data are unaffected.

A test, if one exists, should pin down determinism. With a fixed Random seed and the same LinesCount, Width and randomness settings, the vertices, uv and triangles arrays and the three point arrays should be identical before and after. It's also worth checking that the final segment still joins its last points to point 0. Consecutive segments should still never share the same UV.